The download-type enum is being reduced to one name per web-service channel: the CS gateway, the private download server and the ISO server. Callers such as the CSRV2 importer, the ISO folio query and the private-server query now pass these new values. The dispatcher that picks a consumer factory still switches on the old names in both its synchronous and asynchronous entry points. It has to follow the new names so that each channel keeps reaching its own factory. Both entry points should also handle the three factories in the same way.

Both methods in this dispatcher do the same work. They switch on consultaParametrosCS.TipoDescargaWS, create one of three concrete factories, call selectTipoConsulta with consultaParametrosCS.TipoConfiguracion to get an ITipoConsultaWS, and then call init or await initAsync with the parameters and the connection. Today the cases are CSNormal, WSDownloadServer and WSISO. Each factory goes into a variable of its own type: ConsumeWSCSFactory, ConsumeWSDownloadFactory and ConsumeWSISOFactory.

The enum is changing under this code. Elsewhere, callers now pass WS_Gateway_CS, WS_Privado and WS_ISO. The CSRV2 importer, for example, moves from CSNormal to WS_Gateway_CS. The ISO folio path moves from ISO to WS_ISO, and the private server moves from WS to WS_Privado. Once the old members are gone this switch will not compile. If some old names survived, the cases could quietly stop matching. The mapping keeps behaviour the same. CSNormal becomes WS_Gateway_CS and still builds ConsumerWSCSFactory. WSDownloadServer becomes WS_Privado and still builds ConsumerWSDirectoServerFactory. WSISO becomes WS_ISO and still builds ConsumerWSISOServerFactory.

I also want to type all three factory variables as IConsumerWS instead of three separate declared types. Each case only uses selectTipoConsulta, so a shared interface describes what the switch needs and makes the three cases read the same. I could keep the per-factory types, but that ties this code to names that have nothing to do with the enum rename. I could also replace the switch with a lookup table from enum to factory. That is a bigger reshaping than this rename calls for, and the switch keeps the sync and async paths easy to compare. Before relying on IConsumerWS, I still need to confirm that all three concrete factories implement it and that it declares selectTipoConsulta returning ITipoConsultaWS.

There are edge cases. I need to look at what the switch does after the last case, so that a value outside these three fails the way it does today. The sync and async methods must stay mirrored, because a mismatch between them would be easy to miss. Other code compares against the old values too. The Contabilizar check now tests WS_Gateway_CS where it tested UUIDS, so I need to search the project for every remaining use of the old members. That includes anything that reads the enum back from stored configuration, where a renamed member could stop matching saved data.

A test should check, for each of WS_Gateway_CS, WS_Privado and WS_ISO, that both the synchronous and asynchronous entry points pick the matching factory. It should also check that each path calls init or initAsync once with the same parameters and connection it was given.